When every point of an XY trace arrives through a single Append call, the XY plotter does not draw that trace correctly. It should draw the line through all of the appended points, starting at the first one. Appending a whole dataset at once is a normal way to build a trace.

The start-index logic that looks at XyData.CountAdditionalPoints only moves `first` back when `endPeakCounter - additionalOffscreenPoints >= 0`. It then sets `first` to that difference minus one. When the difference is exactly zero, `first` becomes -1. That is probably what happens when every point of the trace was appended, because all of them count as "additional". Drawing from a negative index then goes wrong instead of starting at the first point.

I will clamp the result to zero with Math.Max. That keeps the existing "step back one point" behaviour whenever it lands on a real index. Changing the guard to `> 0` would skip the reset of CountAdditionalPoints and the start-index adjustment altogether in this case, so clamping is the smaller and clearer fix.

The test should build an XYTraceData purely through Append with three points. It should add the trace to an XyPlotter, call DataUpdateComplete, draw into a RenderRecorder, and assert that the longest FastFigureRender holds all three points.